The DBFakturierung proxy class no longer builds against the Caché client library we now use. Its method wrappers declare their return types using the old data type constants, which the library's method-signature call no longer appears to take. The name `PropertyInfo` may also resolve ambiguously. We want the class to compile again and to keep working at run time. Its string, void, status, integer, boolean and stream calls should return the same values as before. This matters because every invoicing operation that touches these server objects goes through this proxy.

Every wrapper in this class follows the same pattern. It fetches a `CacheMethodSignature` from the connection and declares the expected return type with `SetReturnType`. It then adds the arguments and runs the server method through `RunClassMethodS`, `RunMethodS` or `GetPropertyS`. Today the second argument to `SetReturnType` is a `CacheDataType` constant: `cSTRING`, `cNONE`, `cSTATUS`, `cINT`, `cBOOLEAN` or `cSTREAM`. The other proxies in the project are moving to `ClientTypeId` values, both for `SetReturnType` and for the `PropertyInfo` metadata. So the signature API probably now expects `ClientTypeId`, and that is why these calls break.

The fix is a one-to-one mapping for each call site. `cSTRING` becomes `tString` and `cNONE` becomes `tVoid`, which keeps the "VOID" comment accurate. `cSTATUS` becomes `tStatus`, `cINT` becomes `tInt`, and `cBOOLEAN` becomes `tBool`. The stream getters that used `cSTREAM` become `tBinary`, because I see no stream-specific identifier to use. Nothing else in a wrapper changes: the argument lists, the by-reference flags on `deletecount`, `instancecount` and `id`, and the server method names all stay as they are. I keep the explicit per-call style rather than adding a translation helper from the old constants. The sibling classes already write `ClientTypeId` inline, and one shared convention is easier to read than a shim.

The using directives need a separate fix. The file imports `InterSystems.Data.CacheClient.ObjBind.MetaInfo`, which provides `PropertyInfo`. Another imported namespace probably exposes a type with the same name, so an unqualified `PropertyInfo` could become ambiguous. I add an alias that binds `PropertyInfo` to the MetaInfo type, matching what the SysDictionary proxy does. This leaves the rest of the file free to use the short name without qualifying each use.

The stream mapping is the part I trust least. The wrappers that declared `cSTREAM` later cast `mtdSig.ReturnValue` to some return-value type. With `tBinary`, that cast still needs a look to confirm the library produces the same wrapper object; otherwise the call fails at run time even though it compiles. `tVoid` raises a similar question for the class method that takes only `id`: the server must accept a void declaration without expecting a value back. The status wrappers also still need their result checked, so errors from `%DeleteExtent`, `%BuildIndices` and `%SaveIndices` keep reaching the caller. The DBDebiKredi proxy maps a currency return to `tDecimal` even though its property metadata says `tCurrency`. Nothing here returns currency, but the same split could matter if this class gains such a property later.

Beyond this file, any other proxy that still calls `SetReturnType` with `CacheDataType` needs the same treatment. The `PropertyInfoColn` registrations in this class also need checking: if they pass `CacheDataType` values, they must move to `ClientTypeId` too, or the class will still fail to build.

A test first needs the project to compile cleanly. Then it should exercise one wrapper of each return kind against a live connection. Reading the `Lang` property should give back the stored string. The K1/K2 existence check should return true for a known record and false for an unknown one. A delete-extent style call should return a status and fill its by-reference counts. The stream getter should return a usable value rather than throwing on the cast. The void class method should complete without error.